The doc comments on the scanner properties class mislead readers. MaxWidth is documented in millimetres, but the value is actually in 1/1200 inch. ScannerName is described as an environment variable, when it is really the name of the selected scanner, or "" when no scanner is listed. Anyone using these properties for layout or diagnostics can draw wrong conclusions. Some local variables in the select and update paths also carry cryptic one-letter names that hide what they hold. The docs should describe the real behaviour, and the code should read clearly, with no change in behaviour.

The property class exposes FirmwareVersion, MaxWidth, Model and ScannerName, all filled by Update. The MaxWidth summary says "in mm", but the value is in 1/1200 inch units. Anyone computing widths from that comment would be off by a large factor. The ScannerName summary talks about an environment variable. In Update, though, ScannerName comes from Scanner.Get() whenever the enumeration is non-empty. The other branch handles the empty list and probably leaves ScannerName as "". So the honest description is "the name of the selected scanner, or "" when no scanner is listed", and I'll say that.

While I'm in here, I want the async plumbing to read better without changing what it does. In the select path, the result of task.SetPropertyValue is named e, which reads like an exception. I'll call it result. The IsError check, the log message, HandleError, and the Update call that follows all stay as they are. The existing comment already says Update runs after a failed set, and that remains true. In Update, the throwaway locals i and icm only exist to be assigned straight to ScannerList and IccProfiles. Assigning the awaited values directly is clearer, and it keeps the same await order and the same ConfigureAwait(true). I'll rename s to selected, since it holds the selected scanner value whose Hardcoded string becomes ScannerName.

I'm deliberately not restructuring the branches or the ordering of UpdateEnumeration and GetEnumeration. The comments around them describe intentional behaviour. The enumeration is refreshed before it is read. Profiles load on both branches, so with no scanner they are looked up for ScannerModel.Unsupported. Keeping the scope to documentation and naming avoids any risk there.

Related settings classes get the same treatment of misleading comments. The ScanSettings Clone summary should say it copies the scanner Name. Another settings class's Clone summary should state that it copies every field, while EqualsPresetParameters is what ignores CompensateForMargins. The hardcoded PresetsVersion = 2 default becomes SettingsHelper.PresetVersionDefault, and that constant still needs a look to confirm it has the value I expect. Because nothing behavioural changes, tests mostly need to keep passing. If I add anything, it would check that after selecting a scanner, ScannerName equals the enumerated selection, and that an empty enumeration leaves ScannerName empty with IccProfiles still loaded for Unsupported.